Several certificate and trust cmdlets have behaviours that the security tests never exercise, so they could break unnoticed. Export-TrustedPrincipal should accept a folder for -FilePath and write a file of its own naming inside it. New-TrustAuthorityTpm2CACertificate without -Name should name the certificate after its subject key identifier. The certificate text of Get-Tpm2EndorsementKey should be clean PEM with no empty lines between the 64-character rows. Set-KeyProvider should take the provider as its first positional argument. These should work this way and be pinned by tests.

Today the trusted-principal test calls Export-TrustedPrincipal only with a full file path and then reads that file. The TPM test adds two CA certificates, always with an explicit -Name, and checks that Get-TrustAuthorityTpm2CACertificate returns ca1 and ca2. For the endorsement key, it checks only that esx1 and esx2 report version 2.0 and that esx4.local gives a warning. The CA files come from a private WriteCertificate helper. It builds a self-signed RSA certificate with a CA basic-constraints extension and nothing else, so no test certificate carries a subject key identifier.

The folder case for Export-TrustedPrincipal matters because users often pass a directory. The cmdlet has to pick a file name itself and return the file. I don't want to guess that name in the test. Instead I take FullName from the returned object and read that file, checking that it holds "vpxd-extension" like the explicit-path case. This also checks that the cmdlet outputs a file object with a usable FullName. I'll still look at the implementation to confirm it returns exactly one item there, because the test calls Single on the result.

For naming by subject key identifier, I extend WriteCertificate with a params array of extra X509Extension values and add them after the basic constraints. Existing callers stay unchanged and the helper stays in one place, so I don't need a second builder. The new certificate, ca3, gets a fixed identifier of 0102030405 so the expected name is easy to predict. It also gets the custom extension 1.3.6.1.4.1.55555.1, whose value is an encoded NULL. I still need to check why the CA import probably needs that extension and whether ca1 and ca2 are produced the same way. I add ca3 after the assertion that lists only ca1 and ca2, so that check keeps its meaning. An open point is how the identifier is formatted in the name: the test expects plain hex with no separators, and the implementation must match.

For the endorsement key, the risk is in wrapping base64 at 64 characters. When the encoded length is an exact multiple of 64, a careless loop adds an extra line break and leaves an empty line before the footer. The test strips carriage returns and asserts that no "\n\n" appears in CertificateRawData. That covers both line-ending styles without depending on the exact certificate length. It cannot force the exact-multiple case, though, so I will also read the wrapping code to be sure.

Alongside this, the key-provider test gains a call of Set-KeyProvider kms2 without the parameter name, which should return kms2. The existing named call then sets kms1 back as the default, so the later IsDefault assertion still holds.